The traffic car movement script is hard to read. In FixedUpdate the local that holds the rigidbody position is misspelled, and in TrafficRaycast the flag that decides whether brake lights turn on has a name that says the opposite of what it tracks. It is set whenever the car slows itself because of something ahead, not when it moves forward. Anyone reading or extending the braking logic is likely to misread it. The names should say what the values mean, and the behaviour must stay exactly as it is. It is cleanup only.

FixedUpdate reads rb.position into a local called currentPositon. It compares that local's x against the destination lane's x taken from TrafficSpawner.laneXpos, with a 0.1f tolerance band and a wider 1f band that drives the blinkers. It then builds a lane direction and a clamped force from the same local. The misspelling appears at every use, so it is only a readability problem, and a small one. Since I'm already in this file, I'll spell it correctly everywhere in the method.

The bigger problem is in TrafficRaycast. It declares a local bool named forward, starting false. Every branch that sets it true first applies a force of negative transform.forward, scaled by 500 and Time.deltaTime. That covers the traffic-ahead case, the player case, the car-back-front case and the obstacle case. At the end, if the flag is true, it calls TurnOnBrakeLights. So the flag means "we applied a braking force this call". The name forward suggests a direction, or that the car is moving forward, and that is misleading right next to the direction field and the many checks on rb.velocity.z. The name should be braking.

I'm choosing a plain rename over anything structural. I could drop the flag and call TurnOnBrakeLights directly in each branch. That would change the order of calls and make it harder to see the single point where the brake-light decision is made. I could also fold the four repeated AddForce-and-set blocks into a helper. That's tempting, but it widens the change beyond naming. These branches also scale by Time.deltaTime while FixedUpdate uses Time.fixedDeltaTime, and I don't want to touch that here, so it needs a separate look. Keeping the rename mechanical means the control flow stays identical.

Both renames are locals, so nothing outside these two methods can depend on them. I still need to catch every occurrence. In TrafficRaycast that means the declaration, each branch that sets it, and the final check. In FixedUpdate it means the comparisons, the Vector3 construction and the Mathf.Clamp argument. Missing one would fail to compile, so the compiler will catch a partial rename. A related cleanup in the player movement script drops a redundant float cast on horizontal inside the lateral AddForce. It is independent of this file.

There is no logic to test directly, but a play-mode check should confirm that behaviour is unchanged. A traffic car closing on a slower car or an obstacle should still turn on its brake lights and decelerate. A car with nothing ahead should not. A car changing lanes should still blink the correct side beyond the 1f band and settle within 0.1f of the lane's x. If those hold, the renames did what they should.